When a user tries to close a window that is not the newest in the stack, the close is cancelled but the window is still unregistered. It stays open while no longer being tracked, so focus handling breaks for it. Cancelled closes should leave the window registered. Activation handling should also not crash when no newest window is set.

Right now winIsClosing sets e.Cancel = true for any window that is not myParent and then falls through to UnregisterWindow(win) anyway. The comment even says so. The result is a window that stays on screen but has been dropped from whatever list tracks registration, probably the one that decides myParent. From then on its activation and closing no longer follow the rules meant for managed windows. The fix is to return right after cancelling, so UnregisterWindow only runs for the newest window, whose close actually proceeds. I also rewrite the comment to say the window stays registered. The other option, unregistering only when e.Cancel is false, would also react to cancellation set by other handlers. That may be wanted or not, but the narrower early return matches the intent.

In winActivated, myParent.Activate() throws if myParent is null. That can probably happen once the last window is unregistered while another window still gets activated. Using a null-conditional call avoids the crash. One case still needs a look: win.Equals(myParent) with a null myParent is false, so any window closing then gets cancelled. Whether myParent can be null at that point depends on UnregisterWindow. Tests should check that closing a non-newest window leaves it registered and open, that closing the newest window unregisters it, and that activation with myParent null does not throw.